In the crafting screen's recipe selection handler, the local that holds the previously selected recipe's name label is called `controlByName`, which says nothing about its role. It should get a name that says what it holds, so the handler reads clearly. Behaviour stays exactly the same.

When a recipe item is clicked, the handler plays the HUD click sound. If `m_selectedRecipeItem` is set, it looks up that item's control named "label", casts it to `MyGuiControlLabel`, and resets its `ColorMask` to `Color(60, 32, 0)`. Right after that it casts the newly clicked item to `MyGuiControlParent`. The variable is called `controlByName`, which echoes the lookup method instead of its meaning. Calling it `previousNameLabel` makes it plain that it belongs to the outgoing selection and not to the item being selected.

This is a rename only. The null check, the colour value and the control key "label" all stay as they are, and the variable is local, so nothing outside the block needs to change. No new test is needed. Any existing check that the old selection's label colour goes back to `Color(60, 32, 0)` should still pass unchanged.